Detaching an event handler from one of the USECABLib COM event wrappers crashes with a NullReferenceException when no handler has yet been attached for that source. It probably also crashes after the connection has been torn down. Client code often unsubscribes defensively during cleanup or disposal, and it has no way to know whether a subscription ever happened. Removing a handler that is not registered should be a harmless no-op, as it is for ordinary .NET events. This matters for every event the wrapper exposes, not just one.

Each event's remove accessor does the same thing. It takes `Monitor.Enter(this)`, then reads `this.m_aEventSinkHelpers.Count` into `eventSinkCount`, then walks the sink helpers looking for the delegate being removed. A comment in the first of these blocks says the count is read only once, because every path that removes an item also leaves the loop straight away. The trouble is the first step. When `m_aEventSinkHelpers` is null, reading `.Count` throws before the loop starts, so the caller gets a NullReferenceException for what should be a plain unsubscribe.

The list is probably null because it is created lazily, when the first handler connects to the COM connection point. It is probably set back to null when the last sink goes away or the object is disposed. So unsubscribing before any subscribe, or unsubscribing twice, runs into the null. I count eleven copies of this pattern, one per event. All of them need the same fix, or the crash stays on whichever events I miss.

The smallest fix is to treat a null list as an empty one at the point where the count is read. I will make `eventSinkCount` zero when `m_aEventSinkHelpers` is null and keep reading `Count` otherwise. With a count of zero the loop body never runs, so nothing inside it touches the list. The lock is still taken, and the existing try/finally structure stays as it is. I considered creating the list eagerly in the constructor instead. I am holding off because the connect and cleanup code probably uses a null list to mean "not connected to the connection point yet". Changing that invariant could make the add path skip its setup, or stop cleanup from working. An early return inside the try block would also work, but it adds a second exit path to eleven nearly identical blocks. A guarded count keeps the loop's single-read behaviour and leaves that comment accurate.

One thing I still need to check is what each remove accessor does after the loop, if anything. If code there dereferences `m_aEventSinkHelpers`, for example to test whether the list is now empty and disconnect, it would still throw on a null list. Then it would need the same guard, or to be skipped when the list is null. The add accessors should also be checked to confirm they create the list before using it. I expect they do, since subscribing works today. Thread safety should not change: the null check and the count read both happen inside the monitor, and I assume whoever nulls the list holds the same lock, which I should confirm.

Behaviour for a list that exists stays exactly the same. The count is read once as before, the loop compares delegates as before, and a delegate that is not found still leaves the list untouched. The only new behaviour is that a null list is treated the same as an empty one, which is a silent no-op.

A test should construct one of these event providers and remove a handler from an event without ever adding one, then assert that no exception is thrown. It should repeat this across several events, so that a missed copy shows up. A second case should add a handler, remove it, and remove it again, covering the state after the list may have been cleared. A third case should confirm that an add followed by a remove still detaches the handler, so events stop reaching it.